Two problems with the DSP settings panel. Loading a preset from the config file breaks when the section, the file or any single key is missing. The read throws partway through, leaving some settings changed and the rest not. A missing key should simply leave that setting as it is, and the rest should still load.

Also, if the panel is closed or hidden while a recording is running, the recording is not stopped and its file is left unfinished. Closing the panel should stop the recording and complete the file so it stays usable.

Start with the preset loader. The local function DDDDSet reads each key with Win32.GetPrivateProfileString into the shared StringBuilder sb, then parses it right away with Byte.Parse or sbyte.Parse. The default it passes is an empty string. When a key, the whole section or the config file is absent, sb comes back empty and Parse throws. The existing comment describes the result: fields assigned before the failure take their new values, and everything after keeps the old ones. So a half-written or older ini leaves intfWrap in a mixed state.

The cleanest fix is to pass each field's current value as the default, for example intfWrap.bDSP.ToString() for "DSP" and intfWrap.cEQ3.ToString() for "eq3". A missing entry then reads back as what is already there. Parsing it just reassigns the same value, and the function moves on to the next key.

I could wrap each parse in TryParse, or put a try/catch around the whole function. But that spreads fallback logic over eighteen fields. It also does nothing about the partial-assignment problem unless I add a lot of code. Using the API's own default parameter keeps the one-read, one-parse shape the function already has, and needs no new helpers.

For round-tripping, sbyte.ToString gives a signed value that sbyte.Parse reads back in the same culture, and byte values likewise. The 255-character buffer is far more than these numbers need.

Some cases are not covered by this change. A key that is present but has an empty value still returns an empty string, because GetPrivateProfileString uses the default only when the key is missing. Non-numeric text still throws, and so do EQ values outside -128..127. Those are a different failure from a missing key and are not dealt with here. Only the comment needs updating: it should now say that a missing key, section or file keeps the field's value.

Now the recording problem. The handler that clears this.DataContext and calls intfWrap.SetStop() runs when the tabs are hidden. It stops the interface but does nothing about an active recording. The class already has Cleanup(). Judging by its use elsewhere, it probably stops recording and finishes writing the file, but I still need to check what it does when nothing is recording. It must be a no-op in that case, and it must not depend on DataContext, which has just been set to null. I will call it after SetStop() so the data stream is quiet before the file is closed. A comment will note that a running recording is stopped and its file completed.

Tests should cover the following. Loading a preset from a section missing some keys keeps those fields and still loads the present ones. A missing section or file changes nothing and throws nothing. Negative EQ values survive a load where the key is missing. Hiding or closing the panel during a recording leaves a complete, readable file. Hiding it with no recording running still works.